Linear moment and pulsation parameters come out of the Revit R27 conversion mapper wrong. LinearMoment and LinearMomentScale values are labelled ForcePerLength and converted as newtons per metre, so both the spec and the number are incorrect. Pulsation is converted to radians per second but labelled Frequency, so anyone reading it as hertz is off by about 6.283 times. I want linear moments reported as a linear moment in newton-metres per metre, and pulsation reported as an angular velocity. That way the exported spec label always matches the unit of the value next to it.

In ConversionMapperR27 the spec lookup sends SpecTypeId.LinearMoment and SpecTypeId.LinearMomentScale to CyvovioSpec.ForcePerLength, the same as LinearForceScale. The value conversion then converts both with UnitTypeId.NewtonsPerMeter. That looks like copy-paste from the linear force entries just above them. A linear moment is a moment per length, which is a force times a length per length, so neither the label nor the conversion is right. Pulsation is a different case. The conversion to UnitTypeId.RadiansPerSecond is correct, and a comment already admits the value is about 6.283 times the matching hertz figure. The only thing wrong is the CyvovioSpec.Frequency label.

For the linear moments I'll change both halves together. They'll map to CyvovioSpec.LinearMoment and convert with UnitTypeId.NewtonMetersPerMeter, so the spec and the magnitude stay in step. For pulsation I won't touch the conversion. I'll relabel it CyvovioSpec.AngularVelocity and delete the warning comment, since nothing will be mislabelled any more. The other option would be to keep the Frequency label and convert to hertz instead. I won't do that, because it silently divides the value by 2π and throws away the meaning of a pulsation, which is an angular rate.

A few things still need a look. I have to confirm that CyvovioSpec has LinearMoment and AngularVelocity members. If it doesn't, they have to be added, and whatever EnumTranslator.GetEnumMemberValue produces for them has to be what downstream consumers expect. Mappers for other Revit releases probably share this table and may have the same mislabels, so they should get the same fix. Downstream users who already stored values under ForcePerLength or Frequency will see the new labels and different linear-moment magnitudes. That is the intent, but it is worth mentioning to them. LinearMomentScale has no test of its own, so I'll keep it identical to LinearMoment and not let it drift.

The parameterized ConversionMapperConvertsInternalUnitsToTheSpecUnit test should pin both cases. LinearMoment with an internal value of 1.0 should give 0.3048 under the spec LinearMoment. This checks the new unit, not the old per-metre factor. Pulsation at 2.0 should stay 2.0 under AngularVelocity, which shows the conversion is unchanged and only the label moved. If LinearMomentScale can be driven the same way, a case for it would cover that branch too.